When certificate validation records are loaded from the multiple-verification table, the local variables that hold the revocation and integrity flags are named backwards. The one called "integrity" actually holds the not-revoked value, and the other way round. This holds for both the timestamp-certificate and the signature-certificate paths. The loaded objects appear to come out correct only because the constructor call crosses the two names back. This makes the code easy to "fix" wrongly. I want each variable to hold the value its name says, with exactly the same objects produced as today.

Right now, when a row from mulVerDT is read, certIsIntegrityTms is assigned from CertIsNotRevoked and certIsNotRevokedTms from CertIsIntegrity. The signature path does the same with certIsIntegritySig and certIsNotRevokedSig. Later, when the CertValidation is built, the second constructor argument is the "integrity" variable and the sixth is the "not revoked" variable. Following the values rather than the names, the second argument receives the row's CertIsNotRevoked and the sixth receives CertIsIntegrity. So the two mistakes cancel out, and the object is probably built the way the constructor expects. I still want to confirm the constructor's parameter order, since I expect it to take not-revoked second and integrity sixth.

The real problem is readability and fragility. Anyone who reads the assignment block sees a swap and would naturally correct it in one place only. That would silently exchange the revocation and integrity results in every loaded validation. The same applies to anyone who reads the constructor call. Having two crossed-over spots, each looking like a bug, is a trap.

The alternative is to touch only one side, for example renaming the constructor arguments and leaving the assignments alone. That would make the cancellation asymmetric and would change behaviour. The fix has to be done as a pair. Each local gets the row column that matches its name. The constructor call then passes certIsNotRevoked* in the second position and certIsIntegrity* in the sixth. Both the Tms and Sig branches need the identical treatment, in both the assignment block and the construction block. Otherwise one certificate kind ends up swapped. I don't need to touch the declarations or any reset of these locals between rows, because the set of variable names stays the same. Only which value each one carries changes. Thumbprint, trusted, qualified, time-valid, CRL update time, signer flag and result are already correct, and I leave them alone.

For edge cases, the net data flow must stay exactly as it is. A row whose CertIsNotRevoked differs from its CertIsIntegrity should still end up in the same fields of the CertValidation as before. Rows with both flags equal hide any mistake, so they say nothing about correctness. The isCertSignerTms and isCertSignerSig routing to certValInTms and the other collections is unaffected.

A test should load a verification whose timestamp certificate and signature certificate each have CertIsNotRevoked true and CertIsIntegrity false, and another with the opposite values. It should then assert that the resulting CertValidation objects report not-revoked and integrity matching the stored columns. Running it before and after the change should give the same results. That would also catch a future one-sided "correction".